The contributor DTOs give clients the linked article, the documents and, in one of them, the status or resource. They leave out who the contributor is and when the record was made or changed. Clients need the user id, series, surname, picture and audit dates.

Today the first contributor DTO carries Article, Status and ContributorDocuments. The second carries Resource, Article and ContributorDocuments. Neither has the contributor's identity or timestamps, so a screen listing contributors cannot show a name or picture or sort by date. I add Serie, Surname, Picture, CreationDate and LastModificationDate to both. I add UserId only to the first, because the second looks like an input or lighter variant where the user is probably resolved elsewhere. That needs confirming.

I keep these as flat fields rather than nesting a UserDto the way DocumentDto does, since the contributor probably holds its own surname and picture. LastModificationDate is nullable because a record that was never edited has none. CreationDate is non-nullable, matching ThemeDto and DocumentDto. The assemblers or mapping profiles that build these DTOs still need a look so the new fields are actually filled. A test should check that mapping copies each field, and that a null modification date stays null.